The coach's career score in `coachData[20]` grows with every tournament instead of reflecting how the coach actually performs. Each new result is added on top of the stored value, so the number only inflates. It should be the average of the per-tournament scores so far, since the coach screen and `Data.punkte` show it as the career score.

Right now `Calc` does `coachData[20] += (coachData[20] + curCoachData[19]) / coachData[0]`. That adds a share of the old value plus the new score onto the old value, so the stored figure compounds. In the rule test, the previous value is 100 and this is the third tournament with a score of 3987. That gives 100 + 4087/3 = 1462, which is neither a sum nor an average. The intent is clearly an average, because the division is by the tournament count. Since `coachData[0]` is incremented just before, the new score is the n-th one. The right running mean is (old × (n − 1) + new) / n. I prefer this to storing a raw sum and dividing on display, because the coach screen copies `coachData[20]` straight into `Data.punkte` and the saved `CoachData` string keeps the same shape.

For n = 1 the new formula gives just the new score, and the division can't be by zero. Integer division truncates at each step, so small drift is possible over many tournaments. I accept that for now. The test should expect 4187/3 = 1395 in `coachData[20]`, `Data.punkte` and the saved `CoachData` string. It should also check that the follow-up `CalcScore` call with `emModus` and `powerEcht` switched leaves all of these unchanged.